In the batch number generator, the two overrides that read and write the login batch settings name their results with generic Hungarian-style identifiers: blnFlag for the returned flag and obj for the value read from the database. The names say nothing about what the value means, so a reader has to trace the SQL to learn it. Give these locals descriptive names without changing any behaviour, queries or exception handling.

CheckBatchNumModifySetting runs a scalar query for SYSMGRBVAL where SYSMGROPT is 'LOGINBATCHID_MODIFY'. The result goes into a local called obj, and blnFlag becomes true only when that value is non-null, not DBNull, and converts to -1 through Convert.ToInt16. SaveLoginBatchID also uses a blnFlag. It is set true after the UPDATE of LOGINBATCHNAME runs, and that method returns it. Both methods reuse the same name for unrelated meanings, "modification is allowed" and "save succeeded", and that is part of the problem. I'll use isModifyAllowed and storedValue in the first method and isSaved in the second. I'm renaming locals in place, not restructuring. Removing the redundant "? true : false" or the "throw ex" would change style or behaviour beyond a naming cleanup, so I leave those as they are.

Because these are locals only, the public signatures, the override contract, the SQL strings and the catch blocks stay exactly the same. Nothing outside these methods can refer to the names, so no callers need to change. I'll check that I rename every use, including the return statements and the assignments inside the if blocks. I also confirm the inline comments about -1 and the empty-string save still read correctly with the new names.

There is no new behaviour to test. Existing tests, if any, should still pass. A stored -1 gives true, any other number gives false, and a null or DBNull result gives false. A successful save returns true.